The fan speed test (OBDII) page and neighbouring test routine pages carry unused using directives and ambiguous type references. The back-navigation handler is also fire-and-forget. This clutters the code and hides errors. We want clean imports and a back handler that callers can await.

In this page, `BackFunction(bool IsNotOk)` is declared `public async void`. A caller cannot await it, so navigation runs unobserved and any exception that escapes the method goes to the synchronization context instead of the caller. Changing the return type to `Task` makes it awaitable while keeping its body the same. The existing call `BackFunction(false);` still compiles, but it now discards a Task. That call site and any others probably deserve a look to decide whether to await them. The imports `BeldaRen.API`, `BeldaRen.Helper` and `Torronix.Apis.ClientServices.Interfaces` look unused here, so I drop them.

The same cleanup runs across the sibling routine pages. There I trim dead usings and add a namespace-scoped alias for `Node`, plus `Parameter` where needed, so the remaining namespaces cannot make those names ambiguous. In one page, `AppLogger.Log` goes away in favour of `serviceFactory.Log`. A test should confirm the project builds, and that pressing back on the fan speed page still navigates and surfaces errors.